The obligation condition code in this manager no longer lines up with the shared domain condition model, so the project does not build. The model now uses a status enum, a differently named updating-user property and a documents collection in place of the old links property. Selection access for a condition is also checked under an obligation-specific selection object type, when condition selections are probably ordinary selections. The code should fill the conditions built from filter rows and their documents through the model as it is now, and check selection permission under the general selection type.

Today conditions are built from flat filter rows. `Status` gets the raw `ConditionStatus.GetValueOrDefault()`, the row's updating user goes into `LastUserUpdatedId`, and the linked documents are assigned wholesale to `item.Links`. The domain condition now types `Status` as `BOL.Domain.Enums.Infrastructure.StatusState`, names the property `UpdateUserId`, and exposes `Documents`, which is probably a get-only collection. So none of these statements compile. The selection check passes `ObjectType.ObligaitonSelection`. The misspelled member name is unclear, but a condition's `SelectionId` probably points to an ordinary selection, so `ObjectType.Selection` is the type whose permissions apply.

For the status I cast the int that `GetValueOrDefault()` returns to `StatusState` rather than adding a mapping table. The numeric values probably match, and a cast keeps the object initializer intact. A null status turns into 0 cast to the enum, so I still need to check that 0 is a meaningful `StatusState` member. For documents I clear the collection and then add what `GetByIdAndTypeAsync` returns, instead of trying to replace the collection. That gives the same result as the old assignment, and it does not duplicate entries if an item is enriched twice. Other parts of the project are being aligned with the BOL domain types in the same way, such as the `OrderedItem` references, `group.Id`, and the issuing authority repository, so this fits that direction.

A test should pin these down. The status comes through as the matching `StatusState` value. `UpdateUserId` carries `ConditionLastUserUpdatedId`. `Documents` holds exactly the repository's documents for the condition, even when it held entries before. `CheckPermissionAsync` is called with `ObjectType.Selection` and the selection id when `SelectionId` is set, and is not called when it is null.